The editor core's caret, highlighter, undo history and line types now use new, consistent member names. This text editor control still calls the old ones, so it no longer builds. The control should work against the renamed core API. Its public surface must behave exactly as before: ForeColor, BackColor, TextColor, ClearUndo, Select, GetFirstCharIndexOfCurrentLine, the keyboard-invoked context menu, and find/replace. Callers of the control should notice no difference. This matters because the rest of the editor is moving to the new names together, and this control is the main wrapper users build against.

Today this control reaches into the core in several places. OnLoad calls Caret.Initialize before setting _initialized. The color properties read and write Highlighter.NormalTextColor and NormalBackColor. ClearUndo calls UndoHistory.ClearAll. Select and both search paths use Caret.CharIndex. GetFirstCharIndexOfCurrentLine reads Lines[line].Start. The context-menu path takes Caret.Location as a pixel Point when the request comes from the keyboard at (-1, -1). Replace-all brackets its edits with BeginAggregateOperations and FinishAggregateOperations inside a try/finally. All of these members have new names in the core now, so every one of these call sites has to follow.

The mapping is mechanical, but two renames need care because the same names swap meanings. On the caret, the old character offset becomes Index, and Location now means the line/column TextPosition; the other handlers already use Caret.Location that way. So the pixel point this control wants for the context menu has to come from Caret.CaretPoint, not Location. On a line, the start offset is now called Offset. That is a different thing from the caret's index, even though the caret used to have an Offset meaning something else. I want to read each call site against the new meaning rather than just substitute text. A wrong substitution for Location would probably fail to compile, since TextPosition is not a Point. A wrong substitution between Offset and Index might not.

I considered keeping the old names as obsolete aliases in the core so this file could stay untouched. That can't work cleanly. Caret.Location cannot be both a Point and a TextPosition. Keeping parallel names for the rest would also leave two spellings of every concept in code that is just being cleaned up. The other files are already switching to Highlighter.BackgroundColor, Caret.Index and Caret.Location, so updating this file the same way keeps the codebase consistent.

Edge cases to watch: the replace-all grouping has to stay balanced. BeginGroup must run before the try and EndGroup must stay in the finally, so a throw mid-replace never leaves the history in an open group. OnLoad must still refresh the caret before _initialized is set. The ShouldSerialize methods for BackColor and TextColor probably compare against the highlighter too, so they still need a look even though this file touches only the getters and setters. The find routine the key bindings call is now reached by a different name, and whichever class defines it needs checking as well.

Beyond this file, the other users of the core are being updated in the same pass: the expression editor wrapper, the mouse handler, the host panel, the caret-setting edit and the key bindings. Anything else still using the old caret, highlighter or undo names will surface as build errors. That is the safest signal here, except for the Offset/Index pair noted above.

A test should pin down the observable behaviour rather than the names. Setting BackColor and TextColor should round-trip, and ForeColor should report the text color. Select(start, length) should leave the caret index at start + length. GetFirstCharIndexOfCurrentLine should return the line's starting character offset on a multi-line document. A replace-all should undo as a single step. ClearUndo should leave nothing to undo. Find should start from the caret index in both directions.